The restore-plan and metadata endpoints build file-system paths from request values (device name, relative path) and use them as they are. A value with parent-directory parts or a rooted path can point outside the account's storage folder, and the service still acts on it. Both endpoints should only touch locations inside the expected base folder, and the metadata lookup must still accept the base folder itself. The account-mismatch case in SetRestorePlan should report BadRequest the same way the other outcomes do. Downloads should not fail just because another reader has the same file open.

In SetRestorePlan, the target is Path.Combine of either directoryInfo.FullName or directoryInfo.Parent.FullName with restoreParams.DeviceName. The result goes straight into Directory.Exists and later work. The metadata routine does the same with basePath and a relativePath that comes from the request. Path.Combine does not stop ".." parts, and it drops the base entirely if the second argument is rooted, so the combined path can end up anywhere. I'll run each combined path through a containment check, IsPathUnderBase, that compares full paths. I still need to confirm that helper exists and works on normalized full paths. If it doesn't, I'll write it. Filtering DeviceName for bad characters is the other option, but checking the resolved result covers rooted inputs and odd separators in one place.

The two call sites fail differently. In SetRestorePlan I set path to string.Empty, so Directory.Exists returns false and the existing not-found handling takes over. That keeps a single response path. In the metadata routine I return null. An empty relativePath resolves to basePath itself, and a strict "under" check probably rejects that. So I also accept a full path equal to the base, ignoring case and any trailing separator. In the account-mismatch branch I assign code = ErrorCode.BadRequest instead of calling WriteWebReponseStatus directly. I need to check that code is written out at the end of the method as the other branches expect. For downloads, the FileStream opens with FileAccess.Read and FileShare.Read, so parallel reads of the same file work.

Tests should cover: a device name with "..", a rooted device name, a relative path that climbs out of basePath, and an empty relative path that must still return metadata. They should also confirm that a valid device folder still resolves, that the mismatch case returns BadRequest, and that two downloads of the same file can run at once.